The database update to V4.27.52 fails or writes wrong data, and it needs to work on existing databases. In the first part of the update, a statement copies hormone activity values from Medication into HormoneReplacementTherapy. Medication.HormoneActivityCount is only created later, so that statement cannot work when it runs. The per-user migration also looks up each user's latest Management record by the wrong ID and passes the wrong ID when writing the result back. The update should fill the therapy rows correctly, attach each user's own management type and prescriber, and keep the step-count notes accurate.

UpdateMethod runs several regions of string-array patches, plus a per-user loop. In the first region, the patch list does two things. It defaults HormoneReplacementTherapy.InfusionFlowRateSetting to 0, and it runs an INNER JOIN update that copies Medication.HormoneActivityID and Medication.HormoneActivityCount into the therapy's HormoneIntakeActivityID and HormoneIntakeActivityCount. HormoneActivityCount is added to Medication by an ALTER TABLE in a later region. So when the join runs, it refers to a column that does not exist yet, and on an existing database that step errors out.

The fix I want is ordering, not new logic. I'll move the join statement into the later patch list, directly after the ALTER TABLE that adds HormoneActivityCount and the UPDATE that sets it to 0 where it is NULL. Putting it after the default matters. Otherwise, therapies linked to medications with no count would copy NULL into HormoneIntakeActivityCount instead of 0. The join is still guarded by HormoneIntakeActivityID IS NULL, so therapies that already have an activity are left alone. I still need to confirm that the HormoneIntakeActivity columns on HormoneReplacementTherapy, and Medication.HormoneActivityID, exist by that point. Probably they are created earlier in the module, but I'll check.

The per-user loop has two ID mix-ups. The inner reader picks the latest Management row (TOP 1 ordered by ManagementDate DESC) filtered on Management.UserID, but it binds @UserID to userGenderID. So it fetches some other user's management data, or none. It should bind userID. In the write-back, command_2 binds @UserGenderID to userID and never supplies @UserID at all. I'll bind @UserGenderID to userGenderID and add @UserID with userID after it. OleDb binds parameters by position, not by name, so the order I add them in has to match the order the placeholders appear in command_2's SQL. I need to look at that command text to confirm @UserGenderID comes before @UserID. Users with no Management row still get DBNull for type and prescriber through the existing IsNullOrEmpty checks.

Moving a patch between regions changes the per-region step breakdown in the StepCount doc comment. The first region's group drops from 2 to 1 and the second region's last group grows from 2 to 3, so I'll update the comment to 2+2+1+3+1 and 2+2+1+1+3. Those still sum to 18, while StepCount returns 17, and the comment says the two must be equal. I need to count the actual OnStepExecuted calls in UpdateMethod and make StepCount and the comment agree, rather than trusting either one.

A test should run the module against a database at the starting version. It should check that the update completes and that HormoneReplacementTherapy rows with a NULL HormoneIntakeActivityID take the activity ID and count from their Medication, with a count of 0 where the medication had none. It should check that each user's updated row carries that user's own latest management type and prescriber, and that rows are matched by the correct gender and user IDs. Finally, it should check that the number of reported steps equals StepCount.